In the reorganization plan filing announcement form, when "creditor" is chosen, the creditor's name comes from whichever item in the checklist is highlighted, not the one the user ticked. Ticking a creditor's box should put that creditor's name into the generated text.

Right now, when rbCreditor is checked, the form builds the text by appending clbCreditori.SelectedItem to "creditorul ". In a CheckedListBox, the selection (the highlight) and the check marks are separate. A user can tick a box, and the name is still missing or wrong if the highlight sits on another row. The control is a checklist, so the check state is what the user means. I'll read the first entry of CheckedItems when there is at least one checked item. I'll keep the current fallback: with nothing checked, the text stays "creditorul " with no name. If several creditors are ticked, only the first one in CheckedItems is used. That limit is the same as before and worth noting.

The existing test sets SelectedItem to CreanteDosar.Banca. With this fix, that no longer drives the output, so the test has to tick the item through SetItemChecked at its index instead. It should then check that the generated text names the bank. A case with a highlighted but unchecked item would also pin down the new behaviour.